The volume menu's slide-in and slide-out animations can stop short of their targets. After opening, the menu may sit slightly off its final position and scale. After closing, the volume may not fully return to where it started. Each animation should end exactly on its target so repeated open and close cycles do not drift.

Both branches advance `_timer` by `2.0f * Time.deltaTime` while `_timer <= 1.0f`, lerping `_volume_transform.position` and `_volume_menu_transform.localScale`. Once the timer passes 1, the else branch only clears `_activate_lerping`, or clears `_deactivate_lerping` and hides the menu gameobject. So the last visible state is whatever lerp ran on the final frame with a timer at or under 1, and that is often short of t = 1. The existing comment already admits this. Because the deactivate slide goes back toward `_previous_position`, any leftover offset stays on the volume. Later cycles probably start from that slightly wrong spot.

I could clamp the timer to 1 and run one more lerp. Snapping directly in the else branch is simpler and makes the end state explicit. On activate, the end state is `_new_position` and full `_volume_menu_scale`. On deactivate, it is `_previous_position` and `0.01f * _volume_menu_scale`, which must happen before the menu gameobject is hidden. The outdated comment goes. A test should check that after opening and closing the volume, its position is back at the original value (z of -5) within tolerance.